The auto-start code in the main form is hard to read because its registry variables have names that say nothing about what they hold. The constructor calls the HKLM base key `ScreenRegedit`, the Run key `ScreenRegeditKey2` and the value-name list `var_screen`. The checkbox handler calls the same keys `start` and `software` and the executable path `name`. I want these renamed so both places read clearly and consistently, and it is obvious which key is the machine hive and which is the Run key. How auto-start behaves must stay exactly the same.

Auto-start is handled in two places. In the form constructor, the code opens the HKLM base key, choosing the 64-bit or 32-bit view to match the operating system. It then opens the Run subkey for writing and looks through the value names for "Cloudflare DDNS". If it finds that entry, it ticks the checkbox. Any exception is swallowed, so the box is simply left unticked. In `checkBox_auto_start_CheckedChanged`, the code opens the same two keys and shows an error message box if the Run key cannot be opened. Otherwise it either writes the executable path under "Cloudflare DDNS" or removes that entry. In both branches it also deletes any other value that points at the same executable.

The logic is fine as it is. The problem is the names. `ScreenRegedit` and `var_screen` have nothing to do with screens. `ScreenRegeditKey2` implies there is a first key, and there is not. In the handler, `start` is the LocalMachine hive, `software` is actually the Run key and not the SOFTWARE key, and `name` holds an executable path rather than a value name. That last one is especially confusing because the loops compare `keyName` against a literal name and compare the value's string against `name`. Someone reading it can easily mix up which comparison checks the name and which checks the data.

I will use one vocabulary in both methods. The hive handle becomes `localMachine` and the opened Run subkey becomes `runKey`. The constructor's list of value names becomes `valueNames`, and its loop variable becomes `keyName`, the same name the handler already uses. The executable path becomes `strExePath`, which makes its purpose plain at each comparison and in the `SetValue` call. I considered pulling the duplicated open-HKLM-then-open-Run sequence into a shared helper. That would change the structure and the error handling, because the constructor swallows exceptions silently while the handler shows a message when the key is null. I want this pass to be a pure rename with no change in behavior, so the two code paths stay separate and each keeps its own close calls.

Because this is a rename, the edge cases are about not changing any of them by accident. The early return in the handler must still close the hive before showing the message. Both keys must still be closed at the end of the handler. In the constructor, the Run key is closed inside the null check and the hive is closed after the try block. The literal "Cloudflare DDNS" and the registry path string stay untouched. I will also leave the existing comments alone, both the notes about swallowed failures and the one saying that setting Checked re-enters the handler. They still describe the code correctly under the new names.

Nothing outside these two methods should need to change. The variables are all locals, and the handler's signature and the checkbox name stay the same, so the designer wiring is unaffected. I will still search the file for any stray use of the old names so that none remain.

For verification, the behavior to pin down is the same as before. When the "Cloudflare DDNS" Run value exists, the form should start with the box ticked. Ticking the box should write the current executable path under that name and remove other values that point at the same path. Unticking should remove the entry. Running without rights to open the Run key should show the administrator message and close the hive. The registry is awkward to unit test, so this is probably a manual check run once elevated and once not elevated, plus a clean build to confirm the rename is complete.